The print and e-mail helpers in the SolriTec classes catch every exception and do nothing. When a database can't be reached, a record is missing or a setting is null, the user clicks Print or E-mail and nothing happens, with no message. Each of these failures should show the user an error box containing the exception's message.

In this file, four methods wrap their work in try/catch (Exception ex) with an empty catch body. Any failure is swallowed, and the method returns as if it had succeeded. This covers a lookup that comes back null, a nullable Value read on a missing header, or a failed export. I'll put DevExpress.XtraEditors.XtraMessageBox.Show(ex.Message, "Error", OK, Error icon) in each catch. That matches the existing "Printer Offline" box, so the user sees the same dialog style. I'm choosing not to remove the catches and let exceptions propagate, because these helpers are called from UI event handlers and an unhandled exception there could end the app.

The same empty-catch pattern shows up in the gift card, quote and credit note helpers, so those get the same treatment. Their doc comments that promise silent failure need rewording. Tests should pin this down: an unreachable gift card database, an unknown quote, and a NULL QuotationString should each produce exactly one modal whose text starts with "Error\n".